Several local variables in the quote board's data-grid view code-behind have vague or misleading names. A pointless alias of optionalName is used in the remove-from-board handler. There is countI in the display-fill loop, and tempStocks and tempDis in the scroll subscription logic. In the row-height calculation, datagridheight sits next to dataGridHeight while meaning something different, alongside counts. These names make the subscription and layout code harder to follow and easy to misread. I want them renamed to say what each value holds, with no change in behaviour.

This is a naming cleanup across four spots in the view. In the handler that removes the selected Stock from a board, optionalName is copied into str_item. That copy is used only once, in the BoardName.Equals lookup over Database.Database.OptionBoardList. The alias adds nothing, so I can drop it and compare against optionalName directly. It is a string being read, so the result is the same.

In the method that fills DisplayStocks, countI holds ViewModel.StockDataSource.Count before GetRowData runs. It guards the loop from first to first + count so indexes past the end of the source are skipped. The name "countI" does not say it is the total, and it sits right beside count, which is the visible row count. I'll call it totalCount. The bound check stays a strict less-than, and the value is still taken before GetRowData, as it is now.

The scroll handler builds a list of the stocks in the window that starts at firstRow and runs for curRowCount rows. It assigns Order along the way and subscribes any stock not already in DisplayStocks. Then it walks a copy of DisplayStocks to unsubscribe and remove anything no longer visible. The copy is needed because the loop removes from DisplayStocks, and the existing comment already says so. tempStocks is the set of visible stocks, so visibleStocks fits. tempDis is that copy, so displayStocksCopy fits. The comment keeps its sense with the new name. The copy itself has to stay; replacing it with a direct enumeration would throw.

The row-height method is the worst case. dataGridHeight and datagridheight differ only by case. The second is the grid height minus ColumnHeaderHeight, meaning the space left for rows, so rowsHeight. counts is the number of whole 22-px rows that fit, so rowCount. The guard against rowCount being zero or less must stay. It avoids dividing by zero, and it keeps the previous RowHeight and curRowCount when the grid is shorter than one row. The worked example in the comment, 500 minus a 28 px header leaving 472 and giving 21 rows, stays accurate.

All of these are locals or method-scope names, so no other file should need to change. I'll still rebuild and search the class to make sure none of the new names clash with existing fields or parameters. Behaviour should be identical, so existing tests need no update. If anything, a quick check that removing a stock from a named board and scrolling still subscribe and unsubscribe the same stocks is enough. A resize below one row height should still leave curRowCount unchanged.